Several things about galleries are wrong. Opening a file that is not a gallery, such as an .ssg with plain text in it, fails with an exception. It should show a message naming the file and leave the user with a fresh empty document. After a gallery is opened, the detail picture can still show an image from before. Changing JPEG quality or the thumbnail rename choice does not mark the document as changed. And when overview pages are switched off, no index page is written. Users can lose work or end up with a broken gallery.

Right now OpenGallery clears the gallery and then constructs SSGDocumentModelReader on the file with no error handling. A file that is not XML makes the reader throw, probably an XmlException, and that ends the open half done. I want to catch XmlException only, because other failures such as I/O errors are a separate problem and I don't want to hide them. In the handler I show a MessageBox that names the file and says it is not a gallery. Then I call HandleNew so the form is left in a clean "Document" state, and return before any of the document model is copied to the UI. A test should write a bogus .ssg and check that the dialog text contains the path, that the collection is empty, and that the title starts with "Document".

The stale detail picture happens because only the delete handler clears picBoxDetail.Image. Clearing it inside ResetActiveImg covers every path that resets the active image, opening included, so the line in the delete handler becomes redundant and can go. The test should check that ActiveImg and picBoxDetail.Image are both null after an open.

For the changed flag, the constructor calls InitializeComponent before it creates the GallerySettings and assigns GallerySettingsModel.Instance. Probably the quality and rename user controls pick up the settings model while they are being built, and so they find nothing to report to. Creating the settings first should fix that. I need to check that GallerySettings does not touch form controls in its constructor. Tests should change the JPEG trackbar and the radioGuid option and expect GetDocumentChanged to be true. Finally, the index logic needs to read checkBoxGenerateOverviewPages, so it has to become public. The first detail page should then also become the index when overview pages are off, and no thumbnails1.html should be written.